The terrain generators call the seeded hash through several names for what should be one operation. The structure placement code uses `Hash2dByte` and the cave and ore code mixes `Hash3dByte` with `HashToByte`, sometimes in the same expression. That makes the generators harder to read and to keep consistent as more are written. The wanted outcome is that all byte-hash calls on `Prng` go through the single `HashToByte` name, with unused imports cleared out. Worlds generated from a given seed must come out exactly as they do today.

In this generator the structure placement hashes the cell coordinates `ixs` and `izs`, sometimes XORed with small constants, through `prng.Hash2dByte`. It uses this for the variant byte `strip`, the rotation byte `dir`, the in-cell offsets `xsp` and `zsp`, and the vertical placement `yctr` in the underground case. The block generator already calls `HashToByte` with three arguments next to `Hash3dByte` in the same ore and sulphur formulas. So the two-argument and three-argument forms of `HashToByte` probably already exist on `Prng`, and the "2d" and "3d" names are redundant spellings. I want one name everywhere, overloaded by argument count, so a reader does not have to wonder whether the variants differ.

This is a rename, not a rewrite of the hashing. I keep every argument, XOR constant and shift exactly as it is, because these bytes decide where structures land and how they are rotated. Even a tiny change in value would move structures in existing worlds. The one thing I still need to confirm in `Prng` is that `Hash2dByte(a, b)` and `HashToByte(a, b)` compute the same value, and likewise for the 3d form. If they do not, the swap is not neutral and I would have to fold the old body into the kept name. Other callers of the old names elsewhere in the project also need a look before the old methods can go. The `using Syravia.Logger` line appears unused here, since nothing in this file seems to log, so I drop it.

A test should fix determinism across the rename. For a fixed seed and a handful of cell coordinates, it should check that `strip`, `dir`, `xsp`, `zsp` and `yctr` come out the same as before. It should also check that ore and spider-web placement in the block generator match at sampled positions. The edge cases are negative coordinates and the XORed inputs.